Across the ServiceStudio.Model sources, files carry many `using` directives for namespaces they no longer draw on, such as validation, diff and identifier namespaces. This clutter hides real dependencies and adds noise to builds and reviews. The imports should list only what each file actually uses, with behaviour unchanged.

This file opens with a long block of imports. Several of them look like leftovers: BridaNia.Model.PropertyTypeConstraints, ServiceStudio.Validation and ServiceStudio.Validation.Validators, ServiceStudio.Language.Identifiers, the ServiceStudio.Diff group (including Comparers and UI.Labels), and ServiceStudio.HTA with HTA.Hashes. I plan to drop each of them, but only after confirming that no type, extension method or attribute in the file resolves through it. Extension methods are the main risk, because a namespace can look unused while still supplying a method. The FlowState alias, the Merge, Hashes and CopyPaste imports, and BridaNia.Model.V1.Internal all stay, since the file probably still relies on them.

I am cleaning several sibling files in the same pass so the namespace is tidy as a whole. I prefer removing the imports by hand over suppressing IDE warnings, because suppression would leave the noise in place. Nothing changes at runtime. A clean compile of the whole project is the real test, and I will watch for ambiguities that appear or disappear when a namespace leaves scope. The existing model tests should still pass unchanged.